The SQL query builder in the dashboard engine wraps the `SchemaInfo.IsMeasure` property in a private static `IsMeasure` helper that adds nothing. Readers have to look up the helper to learn that it only returns the property. Measures and dimensions are split, sorted, filtered and put into HAVING through this helper. The test suite has the same kind of duplication: two PostgreSQL tests copy the environment-variable-with-fallback lookup inline. Both should be tidied so each piece of logic lives in one place, with no change in behaviour.

In the builder's constructor, schemas are deduplicated by `UniqueColumnName` and the distinct list is split into measures and dimensions through the static `IsMeasure(SchemaInfo)` helper, which just returns `schema.IsMeasure`. The same helper is used in three more places: the sort expression choice between `Aggregate` and `DimensionExpression`, the fallback to `MeasureCondition` in the WHERE path for non-measure filters, and the `Having` filter that picks measure filters. The indirection only hides a property read, and it sits next to `IsSummarisedExpression`, which does carry real logic, so a reader could easily assume `IsMeasure` does more than it does.

I'll inline the property at every call site and delete the helper. Keeping it and making it an extension method would still leave two names for one fact, so reading `IsMeasure` off the schema directly is the simplest form. The null handling has to stay exactly the same. The constructor already drops null schemas before grouping, and `Having` already checks `f != null && f.ColumnInfo != null` before the property access. The WHERE path reads `filter.ColumnInfo` into `schema` and now reads `schema.IsMeasure`. The old helper also dereferenced its argument, so a null there fails the same way as before. Each negation has to be kept as written, especially `!schema.IsMeasure` in the WHERE fallback, where it is easy to flip by mistake.

On the test side, `ServerEngineTests` has a private `Setting(name, fallback)` that reads an environment variable and falls back when it is empty. Two other PostgreSQL tests repeat that logic inline for `DASHBOARD_POSTGRES`. I'll make `Setting` internal and have both tests call it with the same default connection string, so the fallback rule lives in one place.

Behaviour should not change, so the existing tests should keep passing as they are. Those worth running are the ones that check measures going into HAVING with their aggregate, dimensions going into WHERE, and the sort expression choosing the aggregate for a measure. The two PostgreSQL tests should still connect with the default string when `DASHBOARD_POSTGRES` is unset or empty.